The UI forms still point at the old RaldeVia.DrataVex component namespaces for the extended controls, interactive structures and the structure factory. Those types now live under RaldeVia.BRAVERELComponentLayer, so this equipment-registration response handler no longer resolves them. The form should build against the relocated component layer and keep handling EQU_REG_IND_MSG_RESP exactly as it does today: the same decode, the same byte-swap and the same sequence-number matching, in both the old and the new ORS paths. This matters because the UI project has to compile and behave the same after the library split.

Right now the form imports RaldeVia.DrataVex.ExtendedControls. The EQU_REG_IND_MSG_RESP handler spells out RaldeVia.DrataVex.InteractiveLib.InteractiveStructure.EQU_REG_IND_MSG_RESP and RaldeVia.DrataVex.InterLib.StructureFactory in full. After marshalling back onto the UI thread through Invoke, it builds the struct. It then branches on clsVariables.oldORS == 1, and in both branches it decodes with StructureFactory.GetStructure(data), calls Twiddle, and compares IntRespHeader.SeqNo against SeqNoForEq. The types behind these names now sit under RaldeVia.BRAVERELComponentLayer, so the old qualified names are the whole problem.

I could add a using alias or shorten the names through a using for InteractiveLib. The handler already uses fully qualified names, though, and other forms in this same migration swap the prefix in place (frmSnapQuote, frmSpreadOrderEntry, the FIX OI handlers). So I swap the prefix and leave the code as it is. That keeps this a pure rename. The Twiddle-before-SeqNo ordering and the duplicated branches stay exactly as they are. Not every DrataVex reference moves: other files keep RaldeVia.DrataVex.BcastLib and MarketWatch. So I only move ExtendedControls, InteractiveLib and InterLib here and leave RaldeVia.MiraVex alone.

Other files need the same treatment, and some of them also move their namespace from EvtaNo.CYVANIX to EvtaNo.BNCSUI. This file is already in EvtaNo.BNCSUI. Any leftover DrataVex.InteractiveLib or InterLib reference elsewhere in this form probably needs a look too. A test should decode a known EQU_REG_IND_MSG_RESP byte buffer through the new StructureFactory under both oldORS settings. It should assert that the SeqNo matches after Twiddle, which shows the moved struct keeps the same layout and byte order.